The bottom buy menu marks unavailable weapon buttons (machine gun, heavy gun, saws, lightning) as disabled by assigning the bare number 4 to their state. The purchase check skips buttons by comparing against that same 4. The number says nothing about what it means, and a typo or a renumbering would silently break which buttons can be bought. The menu should name the inactive state explicitly so the code reads clearly and stays consistent.

Right now the buy-menu setup sets btMachineGun, btHeavyGun, btSaws and btLightning to state 4 whenever the menu is hidden or the weapon is unavailable. A weapon is unavailable when a challenge disallows it, or outside a challenge when its upgrade index string has no "1" (for heavy gun, saws and lightning, also below a level threshold). checkForBuy returns early when bt.state == 4. The meaning of 4 lives only in my head and in these scattered literals. The project probably already has a BottomItemState type, or I add one, with an INACTIVE member that holds this meaning. I'll use BottomItemState.INACTIVE at all five sites. Both the writes and the read have to change together, or the early return would stop matching.

I'm not touching the conditions or the else branches. Those probably assign other numeric states, which I can convert later once I've confirmed which member each maps to. One thing I must check is that BuyButton.state's type accepts the new value. If state is still an int and BottomItemState is an enum, the comparison and assignment won't compile without a cast. So state should be typed as BottomItemState, or the constants should be int-valued. Either way INACTIVE must equal the old 4 in case anything else still compares numerically. A test should pin that a disallowed weapon button ends up INACTIVE and that checkForBuy leaves it untouched regardless of money.